When W2 forms are printed for the employees checked in the W2 print screen, there is no way yet to send them straight to the printer in one run. The print module has preview and print routines for other forms, but nothing that walks the checked recipients and prints each one's W2. The wanted result: one printing pass that puts the first W2 of each checked recipient on paper, one or two forms per page to match the chosen copy's layout, with the progress bar advancing as pages go out.

The print module already has a pattern for this kind of job. A routine builds a form page inside FormMain.SplitFrm.Panel2, fills it with ShowInformationForm or ShowInformationForm_Pre, hands it to PrintTextControl, and then calls ptr.NewPage. ShowAllFormPre follows this pattern for other forms, but nothing does it for the W2 screen. The recipients checked there arrive the way RowChecked hands them over: a count plus StringID holding the recipient ids separated by "|". So the new routine, ShowPre_W2, takes countchecked as a parameter, splits StringID, and loops until every id is consumed.

The page layout comes from recordPDF("W2" & namelink). When it returns 2, a page holds two records. The first goes through ShowInformationForm and the second through ShowInformationForm_Pre with the slot index. Any other value gives one record per page. I advance i inside the inner slot loop rather than in the outer While, so the two-per-page case consumes two ids per page. The guard i <= countchecked - 1 leaves the lower half of the last page empty when the count is odd. Each page is a fresh FrmW2 parented into Panel2. It is printed and then closed, and ptr.EndDoc runs once at the end. The progress bar's Maximum is countchecked and its Value is i.

The forms need an idform, but the checked list gives only recipient ids. Employer_AllCopyW2 in the other print file joins Filer, Recipient and W2 and prints every W2 row it finds. I want just the first W2 per recipient, keyed the same way Employer_EmployeeCopy takes it. So I add a small private helper, FirstW2Form, that queries re_forms by idfiler, idrecipient and codeform='W2' with parameters and returns Rows(0)'s idform. That keeps the query out of the loop body and avoids string-built SQL.

There are several edge cases. A countchecked of zero or less exits at once. If a checked recipient has no W2 row in re_forms, Rows(0) throws. That exception lands in the routine's Catch, which logs through Write_Error and abandons the rest of the job, so a test should cover that case. After the slot loop, count is past its last slot value in the two-up case but 0 in the one-up case. I still need to confirm that PrintTextControl reads that argument the way I intend. NewPage also runs after every page, including the last one before EndDoc, and I should check whether that yields a trailing blank sheet. The trial-version marking follows the existing print paths.

Tests should pin down the following. An odd count in two-up mode prints the right number of pages with the last half empty. One-up mode prints exactly one page per id. The idform chosen is the first re_forms W2 row for that filer and recipient. The progress bar ends at countchecked. Callers in the W2 print screen still need wiring to pass the count from RowChecked.